System profiles can only be fetched all at once. Callers such as list views and API consumers need to page, filter and sort profiles on the server, the way other listings in the service layer already can. Without this, every request loads the whole profile set, which gets slower and heavier as profiles accumulate.

Right now SystemProfileService lists profiles through GetAllAsync, which logs a trace and returns everything from _profileStore. I want a paged query that takes optional PagingConstraints, FilteringConstraints<SystemProfile> and SortingConstraints. I'll follow the shape used for the hardware definitions. First count the matches with CountAsync on filtering.AsExpression(). Then let _pagingValidator.Validate adjust the paging against that total. Then run a single FindAsync that filters, orders, skips (PageNumber - 1) * PageSize and takes PageSize. The result is wrapped in a PagedList. The definitions helper runs its filter through a modifier first; profiles probably don't need that, so I pass the filter straight through.

All three constraint arguments default to null. The Where, OrderBy and AsExpression extensions must therefore tolerate a null argument, and the validator must supply default paging; I should confirm both. Core.Sorting also has a SortingExtensions, so I alias SortingExtensions to Core.Extensions and call OrderBy through that alias to avoid ambiguity. The unused Predictor.Models.Analytics import can go. The interface needs the matching declaration. Tests should pin down that the total reflects the filter and not the page size, the skip offset for page two, sort order, and behaviour when everything is null.